In the guild battle instance panel, the HP bonus shown is taken from the wrong buff selection: it follows the other buff slot's choice, and the second property does the reverse. Players see bonus values that don't match the buffs they picked. HP should follow the HP buff slot.

Right now CurHpAddValue reads m_SelectBuff[0], and the property right after it reads m_SelectBuff[1]. In this panel slot 1 is probably the HP buff, so the HP bonus is really coming from the other buff's first status value at its level. The second property has the same mix-up the other way round. Both getters use the same lookup: a null slot or a missing table entry or empty elements gives 0. So the swap gives no error, only values that look believable but are wrong.

The smallest fix is to swap the two indices and update the doc comment so it says slot 1 is HP. I'm not restructuring m_SelectBuff or how the panel fills it. I still need to check where slots are assigned, to confirm slot 1 really is HP. A test should select different buffs in each slot and check that each displayed value follows its own slot. It should also check that an empty slot still gives 0.